After buying a car while the M250 free view is open, going back to the M200 garage and choosing another car does not hold. Leaving a sub-window such as the upgrade screen brings back the car M250 set instead of the one the player chose, and the slot's selected car can be wrong too. The player's latest choice should stay selected.

Today OnCarChangeEventHandle records the chosen car in m_selectedCarType and also writes it into the free-view configuration, the M250_GarageWindowConfiguration behind FreeViewWindowConfiguration. It never touches this window's own Configuration. M250 probably writes its car into the M200_GarageWindowConfiguration, for example after a purchase, and each show of this window reads SelectedCar from there again. So when the player picks a different car, opens upgrades and comes back, the show picks up the stale car M250 left. The simplest fix is for the same handler that updates the free-view configuration to write into this window's own configuration too. That keeps every list change on one path. I cast with "as" and check for null, because Configuration may not be an M200 configuration in every setup.

A test should buy a car through M250 and return through WindowNav. Then it should pick car 1, open and leave the upgrade window, and assert that the name label reads "Vintage" and Slot.SelectedCarType is VINTAGE. The same test should also check that leaving the free view from the workshop returns to M202, and that Back from there reaches M200.